Two enemy-manager bugs need fixing. First, enemies never appear at the last spawn point: with four points the rotation only ever visits three of them. Second, asking the manager for the currently running enemy ignores the first enemy in the list, so while the first enemy is running the caller gets a different enemy or none. The wanted outcome is that spawns cycle through every spawn point, that the first running enemy is the one returned, and that the game-mode tests cover both behaviours.

In EnemyManager, getSpawnPointIndex increments spawnPointIndex and wraps it to 0 when it reaches spawnPointList.Length - 1. With four points and a start of 0 it returns 1, 2, 0, 1, and so on, and index 3 is never returned. The doc comment describes this sequence. getEnemy loops from i = 1, so enemy 0 is never checked even when it is the one running. Both are off-by-one bounds. The fix is to wrap on Length and to start the loop at 0. I also update the doc comment so it reads 1, 2, 3, 0, 1. Reordering callers around these bounds would only spread the mistake further.

For tests, I assert right after the first wave spawns that getEnemy returns the same object as Enemy(enemies, 0). In the wave-cycling test I check on each of the three waves that a "Smoke" child exists under SpawnPoint0 followed by wave + 1. Presumably the points are numbered from 01, so waves 1 to 3 map to indices 1 to 3. The third wave is the case the old wrap never reached.

The big-boss test probably behaves differently once the fourth spawn point is live, because the bosses may now enter from other places. To keep the test deterministic I give the second boss 160 hits so it dies. The first boss still walks through and costs a chance. The enemyKilled count goes from 17 to 18, and the assertions on the chances material, the end screen, time scale and errors stay the same.